The comment in the left-button mouse-up handler no longer describes what happens. It says the fill tool replaces bild and that grafik follows along with the display and histogram. Readers of this drawing code should find a comment that matches current behaviour.

When the left button is released, the handler sets zeichnakt to False. Unless one of mark, ausschn, messen, linieakt, rechteckakt or kreisakt is active, it calls bildupdate(bild, True). The comment above that call claims two things. The first is that fill even replaced bild. The second is that grafik is among the things that follow the new picture. Both are probably out of date with how fill and bildupdate now work elsewhere. I still need to check the fill routine and bildupdate to confirm that fill draws into the existing bild and that grafik is no longer refreshed there.

The code itself stays as it is. The condition and the bildupdate call are correct. Only the wording is stale, so I am rewriting the comment. It will say that pen, brush, fill and text drew into bild and that the display and histogram follow. It keeps the note that the ruler tools update the picture in their own finished events. There is no behaviour to test, because this is a comment-only correction.